The ad-chest eligibility filter checks the player's diamond balance by passing the bare number 3 as the item id. Other gameplay and analytics code does the same with other raw ids. Item lookups should name the item, so the code reads clearly and cannot silently drift if item ids change.

In AdsChest, the condition filter keeps an entry when its diamonds threshold is -1 or when GameState.Instance.getItemCount(3) is at least that threshold. The literal 3 is the diamond item id, but nothing at the call site says so. I want to reference the named constant ItemConfiguration.ITEM_DIAMONDS, which is also used in AdsWindow's identical filters, analytics, FriendsWindow and FlyingChest. ServerActions uses a cast of the Item enum instead. Mixing both styles isn't ideal. I'm following the ItemConfiguration form here to match the sibling AdsWindow code that this filter duplicates.

Behaviour should be unchanged only if ITEM_DIAMONDS really equals 3. That value, and its agreement with Item.DIAMONDS, still needs a look before I rely on it. The payer, ltv and country clauses and the descending sort by id stay as they are. A test should give a player a known diamond count and confirm that a condition with a matching threshold is still selected, while one just above it is filtered out.